Reaching a new area during a run does not add it to the elevator's Floors list, so players cannot later start runs from areas they have reached. QuickGame runs also appear to miscount areas, which have two floors each rather than three. Reaching an area should open it in the Floors list, counting areas correctly in QuickGame too.

Right now LoadLevel works out the theme as floor minus one, divided by 3, capped at 5, whatever the mode. In QuickGame an area is only 2 floors long, so the areas start on floors 1, 3, 5, 7, 9. With the fixed divisor, floor 3 in QuickGame still counts as area 0, and nothing ever unlocks the "FloorN" entries. I'll pick the divisor from quickGame, and once the theme is known I'll call DoUnlock("Floor" + (levelTheme + 1), "Floor"). I'll guard that call so the index is below floorUnlocks.Count and CanDoUnlocks() holds, which keeps it off when unlocking isn't allowed. Doing the unlock where the theme is decided means every way of reaching an area goes through it.

In the elevator menu, HideScrollingMenu and ShowCharacterSelect reuse the button row, so I need to read the QuickGame flag and the button type into locals before those calls. The multiplayer announcements should use that saved text too. The test starts a QuickGame at curLevel 2 and steps on the exit. It should show curLevel 3, levelTheme 1, Floor2 unlocked, Floor3 still locked, and floorUnlocks[2].nowAvailable true.